When a stud parallel strongback connection has only one flange span, only the start of that span gets the extra holes near its first hole. The end never gets its matching extra holes. A single span should get extra holes at both its first and last hole, the same as the outer ends of a multi-span layout.

In the loop over flangeMemberSegments, the first-span check (septIndex == 0) and the last-span check (septIndex == flangeMemberSegments.Count - 1) are joined by an else. With one segment, both conditions are true for index 0. Because of the else, only the first branch runs, so the extra parameters at 0.1875 and -0.25 of seamLengthDistance are added next to holes.First() and never next to the last hole. The comment above the checks even calls this out as intended, but that leaves a lone span with extra holes at one end only.

The smallest fix is to make the two checks independent, so a single span takes both branches. For two or more spans the indices are different, so nothing changes there. I also need to reword the comment. A test should check that one span gets four extra parameters, two near the first hole and two near the last. It should also check that a multi-span layout still adds them only at its outer ends. Any code that reads flangeMemberParams and assumes a fixed count probably needs a look.